The split-bill code in cEposEngine checks whether StoreTrack succeeded by comparing the result's m_eStatus against cTracking.eStoreTrackResult.OK. Other StoreTrack callers in the engine compare the same field against differently named members, so the checks don't agree and are hard to trust. Every caller should test success against the single status enumeration that belongs to cTracking.cStoreTrackResult. The split-bill paths should then treat a store as successful exactly when the result reports OK and take their existing failure branch otherwise. Only the open track is replaced, and only after a successful store.

In the split-bill handling, StoreTrack runs in three places: "SpltBill_Function2" and two "SplitBill_Function" calls. Each time the returned cStoreTrackResult's m_eStatus is compared with cTracking.eStoreTrackResult.OK. On success the first path carries on with the selected table's transaction, and the other two set objTrans to objSplitTrans. On failure the code takes the else branch, which in one place sets result1 to True. The comparison uses a name outside cStoreTrackResult. Elsewhere in the engine, other callers compare the same m_eStatus field against eStatus.eOK, eTrackResult.eOK, enumGetTrackResult.eGTR_eok, eStoreStatus.Success, eStoreTrackResponse.eSucess and even eTrackMasterResult.eSucess. That last one belongs to the connection result, not the store result.

The field should be compared against the enumeration that cStoreTrackResult itself defines, so I'm settling on cTracking.cStoreTrackResult.eStoreTrackStatus.eOK. I'm not using eTrackMasterResponse.eSucess, even though the tracking code uses it for master connections. That enum describes whether the master could be reached, not whether the track was stored. Mixing the two is probably how the eTrackMasterResult comparison crept in. Here I change only the three conditions. The branches, the ByRef objTrans hand-off and the failure handling stay the same. The other callers move to the same eStoreTrackStatus.eOK member in the same change, so every StoreTrack success check reads alike. I'll still search the project for any remaining comparison against the old names.

The meaning of each check should stay the same: only the OK status counts as success, and every other status takes the failure path. A test should make StoreTrack return OK and confirm objTrans becomes objSplitTrans. It should then return some non-OK status and confirm objTrans is untouched and the failure branch runs, including result1 becoming True where that applies. The "SpltBill_Function2" path should also be tested to confirm that the selected table's transaction is adopted only after a successful store.